The title screen checks for the saved game and the "game completed" marker using hard-coded container and file name strings. If these drift from the names used when saving, saves silently stop being found. The load and completion checks should use the same shared names as the rest of the game. The code that reads the save should also state plainly that its first line is a format version.

When a valid storage device is present and the game is not in trial mode, this startup code calls SaveDevice.FileExists and SaveDevice.Load with the literals "BluebonesCurse" and "BluebonesCurse.savegame". It checks for "BluebonesCurse.complete" to turn on PumpkinHeadMode. Those strings duplicate whatever the saving side writes, so a rename in one place breaks the other without any error. I am switching these calls to HalloweenGlobals.SAVE_CONTAINER_NAME, SAVE_FILE_NAME and COMPLETION_FILE_NAME. No other code file changes, so those constants probably already live in HalloweenGlobals. I still need to confirm that their values match the current literals exactly, so existing saves keep loading, and that the writer uses them too.

LoadGame parses the first line of the stream into a variable called slotUsed and switches on it, with case 1 reading further lines. That value is really the save format version, so I am renaming it to version. The parsing with InvariantInfo and the case structure stay the same, so behaviour does not change.

A test should save through the normal path and then confirm that startup finds and loads the file. It should also confirm that a completion file turns on PumpkinHeadMode.